With "require manual tumble" left on, a tumble the player starts by input with wings is not treated as manual, so flights only happen with that setting turned off. Player-started tumbles should count as manual and fly under the default setting; forced tumbles should still be detected as forced.

The recharge tests, like most flight and damage tests, switch `Tumblewing.RequireManualTumble.Value` to false before calling `TumbleRequest(true, true)`. Without that switch no flight starts. The likely cause is that the tumble origin is never recorded as player input, so the manual check fails even for a real input tumble. I plan to record the origin when `TumbleSet` runs on the host or in singleplayer. A manual start with wings should launch as if `tumbleLaunch` were 0 and then get its value back. With that in place, the tests can drop the override and run under the default setting, which is the case players actually hit.

A `TumbleRequest(true, false)` start must still log "Forced tumble detected.", and the input case must log "Manual tumble: True." In the recharge test, `while (isLocked)` would spin forever if the lock never clears. I am capping it with a step count of 100, so a regression makes the test fail instead of hanging the run.